The flow monitoring page no longer lines up with the feature class browser it uses: its flow monitor (billing meter) layer browser is set up without an element manager argument, unlike the manhole browser beside it. The page needs to build and open again, with that browser still showing the chosen file.

Today the meter layer browser is set up with four arguments: the owner, the "..." caption, the proxy's ToString (or an empty string when the proxy is null), and a one-slot shape type array. The manhole browser next to it passes a fifth argument, FlowMonitoring.Context.NodeDomainElementManagers(). So InitializeInstance probably now expects those managers on this form too, and the four-argument call no longer fits. I still need to confirm that against the browser.

The flow monitor layer is an external file reached through FlowMonitoringLayerProxy, not a layer of model elements, so no element managers apply to it. I will pass null. Passing the node managers would wrongly tie the meter browser to node elements. Adding a four-argument overload to the browser would be possible, but it widens the browser for just one caller. I need to check that the browser accepts null managers and does not iterate over them.

The null-proxy guard stays as it is. A test should open the page once with no proxy and check that the browser starts empty. It should then open the page with a proxy and check that the browser shows that proxy's text, and that picking a file still works.